When a player closes an AdMob rewarded video before it finishes, the game does not recover properly. The music stays silent, and the gift boxes on the conveyor do not come back as usable. An early close should act like an unfinished fallback video: no reward, the music returns, and the UFO offer gets its failure report. That way the player is not left in a stuck, silent state.

Right now the AdMob reward callback schedules OnAdDoneShow 0.5 seconds later and reports "AdmobAdPlayed". The close callback only clears playingAds and calls RequestRewardBasedVideo. Closing always looks the same to the controller, whether or not a reward came first. An early close therefore never goes down any failure path. The fallback video goes through Method(success), and its unfinished case sends no reward and reports a failure for the UFO offer. The AdMob path has nothing like that, so whatever was suspended when the ad started is probably never restored.

I'll keep a per-ad flag that the reward callback sets. On close, if the flag isn't set, I call OnFailToWatchAds, and then I clear the flag so the next ad starts clean. I'm reusing OnFailToWatchAds rather than adding AdMob-specific cleanup, so both kinds of unfinished ad share one path. That path also needs to bring the music back, so OnFailToWatchAds sends OnMusicSuspend with 2. I read that value as resume, but the receiver's meaning still needs a look. The summary on Method should then mention the music too. This depends on the SDK delivering the reward before the close. If it closes first, a finished ad would be treated as failed, and that ordering is worth checking. The test should close an AdMob ad early through the gold offer, then assert that the Music source is playing and that two gift boxes are enabled again.